The art and computing minigame panels contain noisy code around the timer progress bar. Generic `GetComponent<UIProgressBar>()` results are cast again with `as UIProgressBar`, and `progressBar` is wrapped in needless parentheses before `.gameObject`. The code should be cleaned up so it reads plainly, with no change in behaviour.

In `ArtMinigame`, the setup code finds the "Timer" child and calls the generic `GetComponent<UIProgressBar>()`, which already returns a `UIProgressBar`. The trailing `as UIProgressBar` is therefore a no-op. Then, both there and in `PlayNowButtonPressed`, the code writes `(progressBar).gameObject.SetActive(...)`. The parentheses add nothing. They make a reader wonder whether a cast was once meant to be there. `ComputingMinigame` has the same pattern in its `Start` and in its play path, so I'll clean up both classes the same way.

I'm only dropping the redundant cast and the parentheses. I'm leaving the `transform.Find("Timer")` lookup and the null handling as they are, because changing those would alter behaviour, and the goal here is purely cosmetic. A missing "Timer" child still throws on `GetComponent`, just as it does now. A test only needs to confirm that the bar is still hidden after setup and shown with `Value` 1 when play starts.